The device list shows the current host's own entry under a name taken from a `CircleModel` that `DeviceDataStore` keeps and rebuilds on every `SetCurrentHost`. That state duplicates the host. The device list should take its own entry's name straight from the host's circle settings, so it always matches the host.

Right now `DeviceDataStore` keeps a private `_circle` field. The constructor seeds it from the passed-in `CircleModel`. `SetCurrentHost` then replaces it with `new CircleModel(host)`, only to read `_circle.Name` for the first `DeviceModel`. Nothing else in this class reads `_circle`, so the field is extra state, and the class builds a whole model just to get one string. I will read `host.Settings.DisplayName` directly. The circle's display name lives there, and other code uses it that way too, for example `paqre_CircleName`. I probably should check that `CircleModel.Name` really comes from that same setting, so the label doesn't change.

I am keeping the constructor's `CircleModel` parameter for now, though unused, so callers and DI registration don't need to change. Removing it could come later. The other device entries, taken from `MasterProfileDeviceProfiles`, stay the same. A test should call `SetCurrentHost` on a test host and check three things: `Devices[0]` is marked current, its name equals `host.Settings.DisplayName`, and the remaining entries match the master profile's device profile IDs.